On a PC set to a non-Gregorian culture, such as Thai with its Buddhist calendar, dates can be written in that calendar's years. Incorporation dates in the installed snapshot and date text built in the app (snapshot date, "Last 12 months", follow-up) should always be Gregorian yyyy-MM-dd, whatever the user's regional settings.

Several places format dates with ToString("yyyy-MM-dd") and no culture. This includes the snapshot date default, the "Last 12 months" range and the territory follow-up date. Under th-TH the current culture's calendar is Thai Buddhist, so the year comes out 543 years ahead. Stored and compared strings then stop matching the Gregorian source data. The fix is to pass CultureInfo.InvariantCulture at every such call. Switching the culture globally at startup would also change what the user sees elsewhere, so I am not doing that. The install/import path that writes incorporation dates probably needs the same treatment, and I still need to check it.

The test in B2BDataTests sets CurrentCulture to th-TH and installs a snapshot for "S63 0QZ". It queries with Status "Any" and asserts that the first row's Incorporated is "2020-02-01". It restores the previous culture in a finally block so other tests are not affected.